Reading the AzureDataBases property on the Azure view model never returns a value. The getter calls itself, so any caller hits infinite recursion and a stack overflow. It should return a read-only snapshot of the Azure database view models currently held as children, so that callers can enumerate them.

The AzureDataBases getter returns AzureDataBases, so every read calls itself again until the stack overflows. There is no backing field for it to return. The databases really live in Children, probably filled by RefreshData or the load code with DesktopAzureDbVM items, possibly alongside other node types. So the property should build its result from Children, filtering with OfType<DesktopAzureDbVM>.

Children can change while a refresh runs, and this file uses dispatchers and tasks. I take a lock on Children and copy it into a list inside the lock. Wrapping the live collection directly would let a caller enumerate it while another thread modifies it, and it would also mix in the non-database nodes. The catch is that each read makes a new snapshot, so callers don't see later changes. That is acceptable for a read-only view. The lock only helps if the code that writes to Children also locks on it, and that still needs a look. A test should check that the property returns only the DesktopAzureDbVM children and that it no longer recurses.